The attachment collection wrapper in Oblavel.MAPI is needlessly noisy. Nearly every member (Remove, Contains, Count, IsReadOnly, GetEnumerator, _GetEnumerator) stores its result in a throwaway local before returning it. GetEnumerator also runs the inner enumerator through a redundant `as` cast that could quietly yield null. I want these members to read as plain forwarding calls, with no change to public signatures, marshalling attributes or behavior.

Each of these members just forwards to `_collection` or to GetEnumerator, or returns a constant, but goes through a `tmp` local first. That adds nothing and makes the class look more complex than it is. GetEnumerator is the only one with any real content. It takes `this._collection.GetEnumerator()` and applies `as IEnumerator<Attachment>`. The cast is unnecessary if the inner enumerator already converts to that interface. It is also risky: a failed `as` returns null instead of failing loudly, so a caller would only hit the problem later, at MoveNext. I will return the call directly and let the compiler check the conversion. If `_collection` is a List<Attachment>, its struct enumerator gets boxed to the interface implicitly, exactly as the cast did, so callers see no difference. I need to confirm the declared type of `_collection` so that this still compiles.

I will leave the `[return: MarshalAs(UnmanagedType.U1)]` attributes on Remove, Contains and the IsReadOnly getter in place, since they shape the interop contract. IsReadOnly keeps returning false. _GetEnumerator keeps delegating to GetEnumerator, and the explicit IEnumerable implementation below it is untouched. Nothing else needs to change. Existing tests should still pass. One useful check is that enumerating a populated collection yields the same attachments in order and that GetEnumerator never returns null.